In FreeCarPopup's Show, the car image setup uses a throwaway local and a terse name, cs, which reads poorly. Tidy it so that it matches the naming cleanup happening across the UI popups. The popup must still display the same car sprite as before.

Show currently stores Singleton<GameSettings>.Instance.CarPreferences in a local, carPreferences. It then indexes carSettings with data.gotFreeCarLevel10CarIndex into a variable called cs and assigns cs.uiSprite to carImage.sprite. The carPreferences local is used exactly once, and cs tells a reader nothing. Across the UI code I'm renaming short or vague names in the same way: c becomes color, p becomes popup, rt becomes rectTransform, and w becomes waitForEndOfFrame. This popup should follow that. I'll reach CarPreferences inline and name the result carSettings.

I could keep the carPreferences local and only rename cs. Dropping a local that is used once matches how UiMainBar now reads UiManagerMenu straight from the singleton. Behaviour stays identical: the same index, the same lookup and the same sprite, and PlayCarLightAnimation still runs afterwards. A test only needs to confirm that the popup shows the uiSprite of the car at gotFreeCarLevel10CarIndex.